On the Obras transaction page, pressing Enter in a field does not run Confirm. The browser uses whichever submit button comes first in the form, and First comes before Confirm. After the key field is cleared, the stale Z866ObrId is also left behind. Enter should confirm the record whenever Confirm can be pressed.

In DrawControls the table of buttons starts with First, rendered through gx_button_ctrl, and Confirm comes later. Browsers send implicit Enter submission to the first submit button in the form, so typing a key and pressing Enter runs FIRST and not EENTER. I don't want to reorder the visible toolbar. Instead I'll write a hidden submit button ahead of the table that sends _EventName=EENTER. It goes off-screen with tabindex -1 and aria-hidden so it takes no space and is skipped by focus and screen readers. It is emitted only when bttBtn_enter_Visible and bttBtn_enter_Enabled are both non-zero, so Enter never does what the real Confirm button can't.

Separately, the key-reset routine clears A866ObrId but leaves Z866ObrId holding the old key. Key-change detection compares A866ObrId with Z866ObrId, so I also reset Z866ObrId there, before InitializeNonKey1Q62. A test should check that the first submit button in the page carries value "EENTER.".